The aftermath bee timing code clutters its frame-to-seconds conversions with explicit float casts that the float literal divisor already makes unnecessary. I want these expressions simplified so they read clearly, while bee positioning and unmask timing behave exactly as they do now.

In the aftermath bee routine, the spine `UpdateComplete` handler compares `track.time` against `(float)frameToUnmask / 30f`. That result decides whether the bee sits one unit forward or back along z from `ScoreBar.AftermathBeeSpawnPoint`. The same expression feeds `FiberHelper.Wait` before `SetUnmasked`. Because the divisor is the float literal `30f`, C# already promotes the numerator, so the cast adds noise and nothing else. It only stays redundant while `frameToUnmask` is an integral type, which is probably the case given how it is used. I should confirm that before dropping the cast, because if it were a double the expression's type would change.

I keep the comparison and the Wait call otherwise untouched, so the threshold and the sign of the offset stay identical. The same tidy-up belongs in `ComboPowerEffect`. There, `1f / (float)p.pieces.Count` loses its cast, and the double negation `!(cpi != null)` becomes `cpi == null` while keeping the 3-or-4 array size. No test should see any difference. At most, an existing timing check should still pass unchanged.